Sliding doors still refer to the old, scattered sound-cue and physics-layer enums. Those names are being folded into single project-wide definitions, so the door script must follow or the build breaks. The door's player-detection trigger must still collide with the player's trigger layer. It must also stay out of ordinary raycasts, so doors keep opening and shots and line-of-sight checks are not blocked by the invisible sphere.

Today DoorSliding builds a child "_player_trigger" object, puts it on PhysicsLayers.TRIGGER, and plays door_open and door_close through SoundCueList. The same cues are called SFXList, SfxID or SoundCueList in other scripts, and layers go by Layer or PhysicsLayers. The project is moving to one sound enum, SoundEffect, and one layer enum, UnityObjectLayers, so these references have to move with it. The sound change is a pure rename. The PlayCuePos calls keep the same position, volume and pitch arguments, and the open/close state logic stays as it is. DoorAnimating has the identical trigger setup and cue calls, so I give it the same treatment to keep the two door types in step.

The layer is the part that needs thought. There probably isn't a dedicated trigger entry in the unified layer set, and I don't want to add one. Unity's built-in layer 2, "Ignore Raycast", already meets both needs. As far as I can tell, the only layer pair the code tells the physics system to ignore is ENEMIES/ENEMIES, so layer 2 still collides with PLAYER_TRIGGER. The default raycast mask also skips layer 2, which keeps the sphere out of ray tests. I'll record that reasoning in a comment at the assignment, because BUILTIN_2 alone says nothing. I still need to check that no project setting or other code disables layer 2 collisions. A test should confirm that a door opens when the player enters the sphere and that a default raycast through the sphere doesn't hit it.